The split request strings in the browser-side OnQuery handler and in the remote service dispatcher are held in a variable named just `p`. That one-letter name says nothing about what it holds and makes both parsing paths harder to read. A clearer, descriptive name is wanted in both places, with no change in behaviour.

In OnQuery the request is split on the "\r\n#p#" separator into a variable called `p`. The handler then requires more than three elements and reads command, type and json from indexes 0, 1 and 2. The remote dispatcher does the same kind of thing: it splits the trimmed request on '.' into `p` and uses `p[0]` as the service key and `p[1]` as the method name. The name `p` is easy to confuse with the "#p#" marker, and it tells a reader nothing. I'll rename it to `parts` in both places so the two parsers read the same way.

This is purely a local rename. The separator, the `Length > 3` check, the `Length == 2` check and every index stay exactly as they are, so behaviour cannot change. The variable is local, so no other references need updating. Because nothing functional changes, I don't need new tests. The existing request-handling behaviour should simply keep passing, and a build confirms every use was renamed.